The channel command no longer builds against the current EvroTra library. `RhinoGoldSettings` is now a static class rather than a namespace, some channel types have moved, and `File` no longer resolves cleanly. The command should compile again, and saving a channel preset should work as before, including the overwrite prompt.

The file imports `EvroTra.RhinoGoldSettings` as a namespace. In the library it is now a type, probably a static class, so that using directive fails. The sibling panels for text ring, text pendant, ring by curve and bezel studio break in the same way. I'll switch to `using static EvroTra.RhinoGoldSettings`, as they do, so its members stay reachable. The preset path already spells out `EvroTra.RhinoGoldSettings.Settings.FolderPresetsChannel`, which works either way. Some channel types now seem to live under `EvroTra.Geometry.Channel.Channel2`, so that namespace needs importing too. The `Rhino.UI.Gumball` import is probably unused or collides with `EvroTra.Gumballs`, so I'll drop it.

The static import, or one of the other imports, probably brings another `File` into scope. That makes the bare `File.Exists` in the preset save ambiguous, so I'll qualify it as `System.IO.File.Exists` rather than aliasing `File` for the whole file. The overwrite logic itself stays the same: an existing preset is replaced only after a Yes, and anything else returns and leaves the file untouched. A check should confirm that the project builds and that saving under an existing preset name still asks before overwriting.